The second numeric distribution for a column (the one with DISTRIBUTION_BIN_COUNT equal bins) spreads its bins over mean − 3 sd to mean + 3 sd. For skewed data that range extends well past the real values: with a column from −3.25 to 100, several bins cover values that cannot occur while the real data crowds into the rest. The report already labels the open-ended first bin with the column's minimum, so its upper edge does not match. The equal bins should run from the column's minimum to its maximum, giving a histogram that matches the data's actual spread.

Today, when StandardDeviation is above zero, I compute binWidth as 6 * sd / DISTRIBUTION_BIN_COUNT. I anchor the NumericDistribution2 edges at DistributionLowerBound, which is AverageValue − 3 * sd, and make the first and last bins open-ended with double.MinValue and double.MaxValue. Each value's index is floor((value − DistributionLowerBound) / binWidth), clamped on both sides. That range depends only on mean and sd, not on where the data is. So for the test column the first bin's upper edge is mean − 3 sd + 6 sd / 20, even though the label shows −3.25 as the start.

I'll take min and max from MinValueNumber and MaxValueNumber, converting them with decimal.ToDouble, and set binWidth to (max − min) / DISTRIBUTION_BIN_COUNT. Then I build the interior edges from min + j * binWidth. I'm keeping DistributionLowerBound and DistributionUpperBound at mean ± 3 sd because NumericDistribution1, the six one-sd bins, still uses them. That is why I'm not just redefining those bounds as min and max. The comment above the block needs rewording to say the equal bins run from minimum to maximum.

The sd > 0 guard still protects the division: a positive standard deviation means at least two distinct values, so max > min and binWidth is positive. Every value is at least min, so the lower clamp can go. The value equal to the maximum maps to index DISTRIBUTION_BIN_COUNT, though, so the upper clamp to DISTRIBUTION_BIN_COUNT − 1 must stay. I should confirm that NumericValues hold doubles converted the same way as MinValueNumber, so that no value lands a hair below min and gets a negative index. The existing test should now expect the first bin label to end at −3.25 + (100 + 3.25) / 20. The counts it asserts for the other bins should keep passing, and that is worth checking.